When two or more programs in the settings have no category, the Language Maintenance programs list shows a separate "General" group for each of them. They should all appear together under a single "General" group, as the settings intend.

The programs list loop first searches programsList.Groups for a header equal to entry.Category. Only when no group matches does it swap a blank category for "General" and create the group. The first blank entry works. The second one searches with its still-blank category, finds no group with that header, is renamed to "General", and gets a second group with the same header. The fix is to normalize the category before the search, so the lookup compares "General" against "General". The entry itself still gets the new name, so the next settings save keeps it. A null or whitespace-only category is handled the same way as an empty one.

The existing setup test adds one program, "Back Office", probably with a blank category. I'll extend it to add a second one, "Kiosk", also with no category. The test's lookup of the group uses Single on the header "General", so it will fail if that header appears twice. It should then assert that this one group holds both "Back Office" and "Kiosk", in that order.